The safe house test covers the garage, settings and PvP leaderboard buttons, but two flows reachable from that screen go untested. One is the achievements button when the player is not signed in to Game Center. The other is the credits memo opened from the settings screen. If a refactor broke the sign-in prompt, its dismiss button, or the credits dialog's captions or OK button, nothing would catch it. The safe house test should cover both flows end to end: the correct text appears, and the dialog actually closes when its button is pressed.

The existing safe house test already follows a pattern. It builds the screen stack with DialogBuilder, advances frames with GameRun, and clicks buttons such as ButtonLeaderboards and ButtonOptions, checking CurrentVisibleScreen each time. It never clicks ButtonAchievements, and once it reaches the settings screen it immediately goes back. I want to extend this test rather than start a new one, because it already roots SafeHouseScreen and SettingsScreen. A separate test would have to repeat that setup.

For achievements, the test starts signed out, so clicking ButtonAchievements should raise a message box with the text "Please login to Game Center to access Achievements". I check this through DialogBuilder.ShownBox() and the box's _text label. I give the box two frames to settle. Then I find the single button by its path, ButtonsOffset/OneButton/Button1, and click it. After one more frame ShownBox() should return null. Clicking the real child button, rather than hiding the box directly, pins down that the one-button layout is wired to close. This check has to come before the throttle flag is set, so the signed-out state and the unlocked leaderboards assertion are still valid at that point.

For credits, while the settings screen is visible, I go through DialogBuilder.Screen<SettingsScreen>().settingsPlate.ButtonCredits, wait two frames, and fetch the MemoContent. I assert the caption, text and button labels as a single array: "CreditsCaption", "CreditsText", "Ok". These are probably unlocalised keys in the test environment. After ButtonOk and one frame, the content object should compare equal to null, using Unity's destroyed-object equality. That is why the check uses Assert.True(credits == null) and not Assert.Null. Then the existing GoToBackwardScreen and garage checks continue unchanged. The test name should grow to describe both new behaviours.